The managed file dialog wrapper lets callers add check boxes and search filters, but it cannot relabel the OK button or add an ordinary push button whose clicks the caller can handle. Callers need both so they can build custom open/save dialogs with their own actions.

The wrapper class holds a nativePointer and forwards each method to a native function in Module1. Strings are pinned with fixed and passed as ushort pointers, and the native int result is returned as is. FileDlgFindFilter and AddCheck work this way. Nothing lets a caller change the OK caption or add a plain button. So I add two thin methods in the same style. SetOkButtonLabel calls FileDlgSetOkButtonLabel. AddButton calls FileDlgAddItem with the ctrlID and label. I am mapping a push button onto the native "add item" entry point, so I need to confirm that FileDlgAddItem really creates a push button and not some other kind of item. I keep the int result rather than throwing, to match the other methods.

Button clicks have to arrive as a ButtonClick event carrying the ctrlID. The event plumbing, and the native exports in Module1, probably need changes in other files, so I will check them. A null label pins to a null pointer, and the native side has to accept that or reject it. A test should set a custom OK caption and check that the call succeeds. It should also add a button with a known ctrlID and confirm that clicking it raises ButtonClick with that same ID.